Resource metadata labels its operations with ad-hoc kinds (Command, Query, Eval, Read, Insert) instead of the HTTP methods clients actually use. It should describe operations as GET or POST, use the shared Hydra link type, and give action link relations one common prefix, so the API description is consistent.

In this shared resource helper, GetUri requires a query string even though a null one already yields just the path, such as "/api/Foo". Many resources without a query string pass null explicitly. While the operation kinds move to GET and POST, and link resources move to Hydra.HydraTypes.HydraLink, I'm making queryString optional with a default of null. Link resources can then call GetUri(ClassName). The default has to be null, not "", because an empty string still appends "?". I'm also adding a "$" prefix constant here for link relations that name an action, such as "$Keywords". That keeps the prefix in one place instead of repeated as a literal.

Callers that still pass null explicitly keep working. A test should check that GetUri("Foo") equals GetUri("Foo", null), and that GetUri("Foo", "") still ends in "?".